There is no test yet for a payout that has already been transferred today and whose record exists only in Firestore. The back office stamps the transfer time in UTC while the device runs on Seoul time, so the transfer time is nine hours behind the device clock. We want a test proving that the app reads such a record back. After that, tapping 출금요청 must be refused with the "already paid, once per day" toast, not allow a second request.

The existing test in this class covers a pending request. Tapping 출금요청 on the MileagePage gives the "이미 출금요청 하였습니다. 입금 대기중입니다." toast. Nothing yet checks the completed-transfer path when the record comes from Firestore rather than from the app's own flow. The likely risk is the timezone skew. The mileage document is keyed by DateTime.Today formatted yyyyMMdd plus the customer code. Its TransferDate is written as DateTime.Now minus 9 hours to mimic the back office's UTC stamp. If the app compares that date against "today" in local time, it could misclassify the record near the day boundary. It might treat the record as stale and allow another payout. Whether the app does this still needs a look.

I seed the record directly through CrossCloudFirestore with MileageRequestData, which needs `using System` and the Model.Firestore namespace. I avoid driving a real request through the UI, because then the back office and its UTC write would be out of the picture. I set the balance to 40,000 through the callcenter endpoint and then open the page. The maintenance window has to short-circuit like the other tests, expecting "서버점검 시간입니다.". The test should pin down two things: the tap stays on MileagePage, and the toast reads "입금이 완료되었으며 출금요청은 하루에 한번만 가능합니다.".